The command dispatcher in the main window has picked up needless ceremony. Some cases open extra brace blocks just to deconstruct a tuple and then pass its parts straight on. Others store an awaited result in a temporary only to copy it into a field. The shutdown call spells out a fully qualified `Application` name. I want these spots made direct and idiomatic with no change in behaviour, so the switch reads consistently and is easier to scan and maintain, in step with similar tidying elsewhere.

Right now the "login" and "otp" cases each open a brace scope. They build a tuple from `JsonExtensions.GetString`/`GetBool` calls, deconstruct it into locals, and pass those locals to `app.LoginAsync` and `app.VerifyOtpAsync`. The apps listing awaits `Task.Run(InstalledApps.List)` into `observedApps` and then assigns that to `installedApps`. The quit path calls `System.Windows.Application.Current.Shutdown()`. None of this is wrong. The tuples and temporaries add nothing but noise, and the switch mixes braced and unbraced cases for no reason.

The plan is to pass the extracted values inline as arguments and drop the braces, since no case-local variables remain. I'll await straight into `installedApps`, and shorten the call to `Application.Current.Shutdown()`. I considered keeping named locals for readability, but the JsonExtensions calls already name their keys ("username", "password", "code", "setup"), so the locals are redundant.

Argument order and evaluation order stay the same, left to right as before, so behaviour should not change. The short `Application` name needs care. In a class deriving from `Window`, `Application` has to resolve to the WPF type and not to something else in scope. A WinForms using or a same-named type in the project namespace would make it ambiguous, so I still need to check the usings. Dropping `observedApps` is harmless because nothing else reads it. The same cleanup will run in the controller's `Me` assignment and in `Probe`'s failure typing. No new tests are needed beyond confirming the build succeeds and that login, OTP, the apps list and quit still work.